Several icon classes in the ribbon test project copy a collection into a second local before the quick access branch mutates it. Examples are `geometriesF` for `geometries`, `backingGeometries`, `offsetPanes`, `d` and `dc`. The copy is only another reference to the same list, so a reader can take it for a separate buffer and wrongly expect the original list to stay untouched. One spot even needs a comment to warn about this. The code should name the real collection directly, so the mutation in quick access outline mode is obvious. Rendering must not change.

In this icon's draw routine the geometries are built into `geometries`, and then `var geometriesF = geometries;` follows. When `IsQuickAccessAbove && IsParentQuickAccess` holds, index 0 becomes a `CombinedGeometry` that excludes index 1 and then index 2 from it. After that the four `GeometryDrawing`s read `geometriesF[0..3]`. Because `geometriesF` is the same list object, the assignment to index 0 also rewrites `geometries`. The alias adds nothing, and its name suggests a final or filtered copy that does not exist.

The fix is to drop the alias and index `geometries` everywhere. I could instead make a real copy, for example with `new List<Geometry>(geometries)`, to keep the original pristine. Nothing reads `geometries` after this point in the visible code, though, so a copy would only cost an allocation and keep the misleading separation. Making the mutation explicit on the one list is more honest.

The same pattern shows up in sibling icon classes, and they should change together so the codebase reads consistently. `backingGeometries` aliases `rootGeometries`. `offsetPanes` aliases `panes`. `d` aliases `l1`, and there the existing comment has to be rewritten so that it refers to `l1` and no longer explains the alias. `dc` is just `drawingGroup.Children`. In each case every use gets replaced, and I check that no later line still reads the old name. In the `l1` case, `l.AddRange(l1)` after `l1.RemoveAt(1)` behaves as it did before, because it was always the same list.

Behaviour should be identical in both modes. In normal mode the layers draw with `LineFill`, `#FFC8C6C4`, `LineFill2` and DodgerBlue. In quick access outline mode the first layer is the hollow exclude shape and the last layer uses `QuickAccessFill`, and layers 1 and 2 are skipped. A rendering test is the useful guard here. It should render each touched icon with both flags true and with at least one flag false, at the sizes used, and compare the resulting drawing or bitmap against the current output. It should pin down both the layer count and the brushes.